The ConnectWise and JSM panel tests each repeat the same UI plumbing: opening a window, choosing the provider, showing its config panel and typing credentials; clicking Test Connection and waiting for the status to leave "Testing..."; and reopening a saved ITSM file in a fresh window, checking the panel and saving a copy that must match. These copies can drift apart, and adding tests for another provider means pasting them again. Each test should read as the behaviour it checks, with these shared steps done the same way for every provider.

Today `ConnectWisePanelTests.OpenPanel` builds a new `Ui`, calls `ChooseProvider("ConnectWise")`, navigates to "ConnectWiseConfig", fetches the `ConnectWiseConfigPanel` and sets three text boxes: company id, public key and private key. The connection test declares a local `Test()` function that clicks "Test Connection", waits with `Ui.Until` until the status label no longer says "Testing...", and returns its text. The save test ends with about a dozen lines that open the file through "Open Configuration...", expect the "ConnectWise configuration loaded successfully!" message, select the provider again, check that the server URL combo shows "Europe (eu.myconnectwise.net)", save to `copy.json` in the same folder, and compare the two files. `JsmPanelTests` does almost exactly the same with different names.

The cause is that the shared `Ui` test helper only offers small steps, such as `ChooseProvider`, `Navigate`, `Panel`, `Click` and `Until`, so each provider's tests put them together by hand. I will add three helpers to `Ui`. `ShowItsmPanel<T>` takes a provider, a panel key and a map of text box field names to values. The instance method `TestConnection` looks up `_connectionStatusLabel` itself and returns its final text. `OpenAndSaveAgain` takes the file, provider and key plus an `Action<Control>` for the provider-specific check. The one part that really differs between providers, the assertion on the reopened panel, goes into that callback, so it does not become an extra flag or a switch inside the helper.

I am keeping a small per-file `OpenPanel` and not calling `ShowItsmPanel` directly in every test. Its default `privateKey` parameter still reads well at call sites like `OpenPanel(privateKey: "wrong")`, and the field names stay in the file that knows the ConnectWise panel. The connection test still keeps its own `status` local, because it asserts `ForeColor` against `DruidPalette.RubyRed` and `ForestGreen`. Calling `Get` twice for the same label is harmless.

There are edge cases to handle. The loaded-message assertion is built from the provider string as `$"{provider} configuration loaded successfully!"`, which gives the same text as before for "ConnectWise" and "JSM". The copy path changes from `copy.json` in the temp folder to `file + ".copy"`. It stays beside the original and is unique per test, so the save test no longer needs a `folder` variable and can put `Ui.NewFolder()` inline. The JSM version currently calls `Ui.Pump()` after opening and after saving, and the new helper does not. That needs a look: either those pumps are unnecessary or the helper has to pump, or the JSM message and file checks could race.

Another file that has to change is the JSM test class, which gets the same three replacements. Its reopened check on `_groupMemberCountLabel` moves into the callback. Its connection test uses `TestConnection` three times, including the `StartsWith("Network error: ")` case. `Ui` also needs the xunit `Assert` available for `OpenAndSaveAgain`.

The tests themselves should still pin down what they did before. A wrong private key shows the authentication-failed text in red, and the right key shows "Connected to ConnectWise v2025.1.12345" in green. Opening a saved file restores the Europe server URL, and saving without fetching produces a copy with the same text. I will run both test classes to confirm that nothing in the assertions changed.